When the target type file holds "N", this form never switches into numeric mode. The file is read whole and ends with a line break, so it never equals the bare "N", and the prediction type is not set to _MEAN as it should be. Scoring output also needs to live in its own folder under data, named after the output score, so that each run's results stay together and do not clutter the shared data directory.

Right now the form reads the whole type file with ReadToEnd and tests t1 == "N". The file ends with a newline, so that test fails and the _MEAN branch, which sets pred if it is empty, sets predtype and clears target, is never taken. The other forms compare against "N" + Environment.NewLine, and I'll use the same form here so the check is consistent across the project. A file written with a different line ending, or with extra trailing spaces, would still not match. Trimming would be more forgiving, but I'm staying in line with the other forms rather than changing the rule in only one place. A test should confirm that a file holding "N" plus a newline selects _MEAN.

For scoring, reportFileName is currently rootfolder\data\<outscore> plus the datatype extension. The SAS libname data points straight at datadir.Text. I'll move both into a subfolder named after outscore.Text, so the file becomes data\<outscore>\<outscore> and the libname becomes datadir\<outscore>. The two paths have to move together, or the existence check and the SAS output will look in different places. I still need to check whether that subfolder gets created before SAS writes to it. A test should confirm that the report path matches where SAS writes its output.